The move that tilts a tile while a character rides it goes through the tile's transform in a roundabout way, even though the tile already is a transform. I want that access simplified for readability, with the tilt and the character's motion left exactly as they are.

On the first frame of a leg, the move parents the character to `fromTile` and records the tile's starting rotation. Each frame after that, it resets the tile to that start rotation and applies `Rotate(x, 0, z)`, so the tilt stays absolute and does not build up. Because `character.transform.parent = fromTile` assigns the tile directly as a parent, `fromTile` must already be a `Transform`. That makes `fromTile.transform` a property that just returns the same object. It costs two extra calls every frame, and it suggests to a reader that `fromTile` is a `GameObject` or some other component.

I could cache the transform in a local variable, but that would only add another name for the same object. It is simpler to drop the extra `.transform` hop wherever the move reads or writes the tile's rotation. Behaviour stays identical: the same start rotation, the same reset-then-rotate each frame, and the character still turns with the tile. The same redundant pattern probably appears in other moves too, and those still need a look. A test should confirm that the tile's rotation after a frame equals the start rotation rotated by the frame's x and z, and that it does not accumulate across frames.